The generated callback wrappers such as AndroidNotificationListCallback are hard to use from managed code. Subclasses cannot override call, and calling call on a wrapper with no native object still goes into native code with an empty pointer. In that case the wrapper should run its managed delegate directly.

Today call is non-virtual and always goes through ServicesPINVOKE.AndroidNotificationListCallback_call with swigCPtr. It wraps arg2 in a fresh AndroidNotificationListCallbackInternal, makes it native, passes it along, and then rethrows any pending native exception. Nothing checks whether swigCPtr.Handle is IntPtr.Zero. A wrapper that only holds a managed delegate in del therefore sends a null handle into native code, and a managed subclass has no way to step in. I will make call virtual. When the handle is zero, call will invoke del with arg0, arg1 and arg2 unchanged and return. The native path stays the same as it is now. I prefer this to throwing on a zero handle because the wrapper already holds del, so managed-only use can keep working. Throwing would break that use for no gain.

There are two edge cases. If del is null, call returns and does nothing. On the managed path, arg2 reaches del as it is, without being wrapped. The same edit belongs in every callback wrapper that has this shape, such as AndroidErrorCallback, PairingCallback2 and the two-string and two-int variants, and probably in the other wrappers too. The tests should cover four things. A zero-handle wrapper calls del once with the same arguments. A null del does not throw. A subclass override runs when called through a base reference. The native path still rethrows pending exceptions.